Rolling back the migration that widens the address columns of comercioEmisores drops the entire table, so every issuer row is lost. That is far more than the step's Up ever did. Down should instead put the column sizes back to what migration 53 defined and leave the table and its data in place. That way a rollback past this step is safe to run on a populated database.

Down currently calls Delete.Table("comercioEmisores"). Up only changes the sizes of the address columns, so the rollback removes a table this migration never created. It also throws away all its rows. The doc comment says the same about the earlier step, so that sibling probably needs the same treatment. The comercioReceptores migrations are being fixed the same way. I'll have Down alter each column back to its migration-53 shape: calle 60 not null, numeroExterior and numeroInterior 10 nullable, colonia 30, localidad 50 and referencia 60 nullable, codigoPostal 6 not null. I'm taking these numbers from the receptores counterparts, and I should cross-check them against migration 53 itself.

Each alter goes behind a Schema.Table(...).Column(...).Exists() check, so a column that is missing doesn't make the rollback fail. Each also goes behind IfDatabase("SqlServer"), which I'm assuming matches what this step's Up targets. That still needs a look, because the sibling receptores step splits Sqlite and Mysql. Deleting and recreating the table would be simpler, but it still loses data, which is the whole complaint.

One edge case: shrinking a column fails, or truncates, if existing values are longer than the old width. I leave that for SQL Server to report rather than silently cutting data. A test should migrate up, insert a row, roll back, and assert that the table and row survive with the old column lengths and nullability.